Float2 text parsing depends on the machine's culture. Text like "1.5:2" fails or is misread on a machine whose decimal separator is a comma. I want parsing to treat a point as the decimal separator everywhere, so saved or typed values read the same on every machine. The doc comment should describe the new behaviour.

Today the Float2 parsing methods split the input and pass each part to float.TryParse with no culture. That call uses the current culture, which the doc comment on TryParse already admits. Under a culture that uses a comma as the decimal separator, "1.5" fails or comes back as the wrong number. In one method a failure returns false. In the other it returns Zero, so the value is silently lost. The parts are probably split on a colon, and a comma-decimal culture could never have worked with a shared format anyway. The fix is to make the format fixed.

Both call sites should pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the plain overload allows, so only the culture changes. I need to add the System.Globalization using and rewrite the comment. The two-part rule, the false and Zero fallbacks, and the splitting stay as they are. A test should set CurrentCulture to something like de-DE and check that "1.5:2.25" parses to (1.5, 2.25) through both methods. It should also check that "1:2:3" still fails.